The main application window no longer builds against the current shared libraries. It still calls two things in their old form. It passes the progress-bar message text under a parameter name that the progress client no longer accepts. It also reaches the concurrent-access licence settings through the FW.Common namespace, which is probably no longer where that manager lives. Until these calls match the current APIs, the GUI cannot be compiled or shipped. Nothing the user sees or does should change.

At startup the window sends a progress message through App._client?.Operation, choosing the "open live" text when the lineup is 290 and the normal "open" text otherwise. It passes that text as a named argument, text:. Named arguments bind by name, so once the parameter is called message, both calls fail to compile. I could switch to positional arguments, but I don't want to depend on the order of the optional parameters after ShowType. Keeping a named argument and spelling it message is clearer and keeps the calls readable. The same kind of break hits the CAL timer. It reads CheckInterval from FW.Common.ConcurrentAccessLicenseManager and multiplies by 1000 for both the due time and the period. I repoint both reads to Logic.Setting.ConcurrentAccessLicenseManager and leave the multiplication and the timer semantics alone.

This is a wider API shift, so the neighbouring files need the same treatment. RetryCount is read from that manager, ExecTabClosing's named argument becomes bMessageCheck, and the CAL_0009 message box needs Properties.Resources spelled out. I still need to confirm that the Logic.Setting manager's GetValue returns the same numeric type and the same values for CheckInterval and RetryCount. If it doesn't, the timer interval or the retry behaviour would shift without any compiler error. A test should check three things. The build succeeds. Lineup 290 still gets the live progress text and other lineups get the normal text. The timer is still armed with CheckInterval times 1000 milliseconds for both arguments.